The completion phase and the planner's cable system each go by several names across the codebase: ConstructionPhase, ConstructionSitePhase, ConstructionSystem, ConstructionCableSystemKind, and LargeSingle next to Large. Readers can't tell that these are the same things. Each concept should be referred to by a single name everywhere.

Today the file declares global using aliases. ConstructionPhase and ConstructionSitePhase both point at ConstructionCompletionPhase, and ConstructionSystem and ConstructionCableSystemKind both point at PlannerSystem. PlannerSystem also defines LargeSingle as equal to Large. Call sites mix these freely. For example, the large-single planning filter compares against ConstructionSystem.LargeSingle, while the placement check compares against ConstructionCableSystemKind.Large. This makes it look as if there are two distinct values when there is one. I'll delete the aliases and the LargeSingle constant rather than add documentation for them, because they carry no behaviour of their own.

Removing the aliases breaks every file that uses them, so each one has to switch to ConstructionCompletionPhase or PlannerSystem.Large. That includes files I haven't inspected yet, and I'll find them by building the solution. Since the aliases resolve to identical types and values, the rename changes no behaviour. That covers the ordering comparisons such as Phase >= CarrierBlocksCreated or Phase < Built. A clean build plus the existing construction and planner tests should confirm this. No new test is needed beyond checking that large-single sites are still found by the Large system filter.